In the shop scene, the scroll dots for the shop list are created with no settings, so they carry no position, length or arrow buttons. Players get no working scroll indicator beside the list and no way to step it a row at a time. Separately, the market buy confirmation box sits over the item's board, above its Buy button. A touch meant for the confirmation can land on the board and close it. The dots should sit left of the list with up and down arrows, and the confirmation should not overlap the board.

Right now ShopScene creates the "ScrollPoint" object with a ScrollPoints component and sets nothing on it. I need to take the component and give it a position, a length and arrow buttons. I'm putting it at (10, 270) with length 380, left of the ShopScrollMenu. That menu's rect is (28, 240, 305, 440), so the dots run alongside it with some margin at top and bottom. I'm turning on m_bShowButton and giving m_rUpRect and m_rDownRect a 24×24 size. Only their width and height probably matter, and ScrollPoints likely places them from its own position and length. That needs a check, as does whether one tap steps one row. "ScrollPointMarket" keeps its bare setup for now.

The market buy confirmation is set to (28, 400, 305, 170), which covers the middle of the item board. A tap on the board outside its Buy and Equip buttons closes the board, through StoreShowcase._CheckClosePopShowcase as I understand it. So confirm and cancel taps could count as taps on the board and close it. Moving the box just below the board, to (28, 640, 305, 100), keeps it out of that area. The button rects are relative to the box, so their y goes from 110 to 10 and they still fit inside the 100-high box.

An alternative is to make the close check skip the confirmation area. Moving the box is simpler and keeps StoreShowcase untouched, but the new position depends on the board's bottom edge. A test should check that tapping confirm or cancel does not close the board, and that the arrows scroll the list.